The registration code is hard to read because of poor local names. The queue loop uses a misspelled `qeue`, a one-letter `q`, and a numbered `response2`. A later method stores activated-applications data in a variable called `registerApplication`, which suggests the wrong thing. I want these to have clear, accurate names so the code is easier to follow. Behaviour must stay exactly the same.

The queue loop walks `response.Data` as `GalbemexNetQueue` items. For each one it builds a `Queue` from the item's `Name`, posts it to "applicationInstance/queue", and passes the result to `HandleError` unless the status is OK or NoContent. The names `qeue`, `q` and `response2` hide what each value is. The numbered response also shadows the idea of `response` without saying which request it belongs to. I'm renaming them to `galbemexNetQueue`, `queue` and `queueResponse`. That keeps the source item and the built DTO apart by type name, and ties the response to the queue post. The existing comment about queues being posted one by one and earlier ones staying registered on failure stays true and I leave it alone. `request` is still reassigned inside the loop as before.

In the later method, `response.Data` is an `ActivatedApplicationsData`. Calling it `registerApplication` is misleading, so I'm naming it `companyData`. The expression that follows is unchanged apart from the variable name.

These are purely local renames. No signatures, routes or serialized bodies change, so callers need nothing. Since there is no new behaviour to pin down, existing tests of queue registration and the activation lookup should pass unchanged. A compile plus those tests is enough confirmation.